When both the ERP and CYRAREL menus are set up, the menu script fails if ERP runs first. CYRAREL inserts the shared 'Barcode Policy' row (MenuItemId 1685) without checking whether it already exists. ERP checks before inserting it, so it has already placed the row, and CYRAREL's insert then stops on a duplicate key. CYRAREL's menu should install cleanly whatever order the modules are added in and whether or not the Barcode Policy row is already present. The existing comments about this ordering hazard should be updated to match.

GetCYRARELMenu builds one large "Insert into dbo.Menu Values" statement with many tuples. Two of those tuples belong to 'General' rather than CYRAREL: 1117 Salesman and 1685 Barcode Policy. After that statement it appends _barcodesMenu, which ends in a guarded insert of 1225 'BOM' using "if not exists(select MenuItemId ...)". GetERPMenu already emits its own 1685 row behind exactly that kind of guard. The comments in both methods describe the hazard: if ERP is added before CYRAREL, the row already exists, and CYRAREL's unguarded multi-row insert fails on the duplicate key.

The cause is 1685 sitting inside the unguarded multi-row VALUES list. A single multi-row insert cannot skip one tuple, so one duplicate sinks the whole statement. That means every CYRAREL row fails with it, not just 1685. So I take 1685 out of that list and give it its own statement. I build that statement the same way GetERPMenu builds its _barcodePolicyMenu: an "if not exists" check on MenuItemId 1685, then a single-row insert with identical values ('Barcode Policy', parent 99, 'General', 'General', the quoted '0', and Version1). I add it after _barcodesMenu, separated by a newline, so it runs as a separate guarded statement just as the BOM insert already does.

I considered other ways to fix it. I could wrap the whole CYRAREL insert in a guard, but that would skip every CYRAREL row if 1685 existed. I could rewrite the insert with MERGE or NOT EXISTS per row, which is heavier than needed. I could also remove 1685 from CYRAREL entirely and rely on ERP, but CYRAREL can be installed without ERP and still needs the row. The per-row guard is the pattern the file already uses for shared rows, so I stay consistent with it. I keep the values byte-for-byte identical to ERP's row so the result does not depend on which module inserts it.

For edge cases: if CYRAREL runs first, its guarded insert adds 1685, and ERP's guard then skips it. If ERP runs first, CYRAREL's guard skips it. If only one module is installed, that module inserts it. Running the CYRAREL script twice would still fail on the other unguarded rows, including 1117, but this change does not address that. 1117 stays unguarded. I update the opening comment to say so rather than claim all General rows are now safe. The ERP comment currently says its guard cannot stop a later unguarded insert from CYRAREL. That becomes false, so I reword it to say CYRAREL guards 1685 the same way.

I also need to check that the statements run as one batch. The "if not exists" applies only to the statement right after it, so each guarded block must remain a separate statement. The newline separation follows how _barcodesMenu is already appended, though with one newline rather than two, which probably runs fine. Nothing else in the file needs to change. Whether other module menus also insert 1685 unguarded still needs a look.

A test should build the menus in both orders against an empty Menu table: ERP then CYRAREL, and CYRAREL then ERP. Both orders should complete without a key violation, and each should leave exactly one 1685 row with the expected values. It should also check that CYRAREL alone still inserts 1685, and that the main CYRAREL statement no longer contains 1685 while 9982 and 9983 are still present.